The label-run result record now probably carries one more optional value, placed between the target name and the file name. The sender's refusal and test-sheet paths still build it in the old shape. They need to match the new shape and keep reporting what they did before.

Right now `LabelRunSender` builds `LabelRunSent` two ways outside the main print path. A refusal when the document is missing or `Labels` is not above zero passes three positional values: `RefusedNothingToPrint`, zero and an empty target name. The test sheet passes verdict, labels and target name, then `FileName` by name. With a new positional slot ahead of `FileName`, the refusal call no longer fits. I'd rather fill the slot explicitly than give it a default and leave the calls alone. Writing it out makes each site say plainly that it has nothing for that value.

Neither path has anything for the new value, so both pass null. The test sheet keeps forwarding `guarded.Result.FileName`, now positionally in the last slot. The main `InvokeAsync` path between these two probably has to fill the new value for real, and that still needs a look. Tests should pin down three things. The refusal still returns `RefusedNothingToPrint`, zero labels, an empty target and null for the new value. The test sheet carries the file name through in the right slot. A non-executed guard still yields null.